The tax service (IMNS) protocol report is wrong when it is limited to particular records. If I pick several documents, or tick several rows for the protocol printout, the report comes back empty or incomplete instead of listing every chosen record. Filtering by a list of document ids or row ids should return exactly the matching rows from fnReportCarImnsProtocol, however many are selected. Paging and counting must keep agreeing with that result. Inspectors rely on this report to check which records IMNS accepted or rejected, so silently dropping selected rows hides errors they need to fix.

Both query methods build a call to fnReportCarImnsProtocol with six positional placeholders and then add an IN filter, on Document_Id in the paged list and on Id in the selection printout. For that filter the code joins the ids with "', '" into documentIdWhere and binds the result to the single placeholder {6}. ExecuteQuery treats {n} as a bound parameter, not as text pasted into the SQL. So the IN list holds one string value like a', 'b, which never equals any real id once more than one is selected. The quote-joining only makes sense as string concatenation, and that is not what happens.

The fix is to give every id its own placeholder. I generate "{7}, {8}, …" from the collection by index and append the ids themselves to the parameter array after the existing seven values. I keep documentIdWhere at {6} even though the SQL no longer refers to it. That way the six function arguments and the start of the id list stay at fixed indices, and the pattern matches the other DAO that calls the same function, which also starts its ids at {7}. I could build a literal string of quoted ids instead, but that puts user-chosen values into the SQL text. Bound values are what the rest of the call already uses.

In the paged method the parameter array is built once and reused for both the count query and the paged query, so the two cannot drift apart. When document_ids is null, the else branch runs and I concatenate an empty list, so no extra parameters are added. The ids are Guid?, so a null entry becomes a null parameter and simply matches nothing in IN. In the selection method the IN clause is only added when documentIdWhere is non-blank, while the ids are appended regardless. When the selection is empty that adds nothing, and extra unused parameters would be harmless anyway. GetPaging wraps the SQL, and I should probably confirm it leaves the {n} placeholders untouched.

Tests should store protocol rows for at least three documents and filter by two of them. They should check that both rows come back, that the third is excluded, and that count equals the list size. A single-id filter should still work, as should the no-filter path. The printout method needs the same checks with several selected row ids.